Pressing Split while the player is outside the pointed element, or with no element pointed, still sends the FrVcSplit message to the peer even though no split happens locally. The two sides then drift apart. A split should be sent only when one actually happens.

In btnSplit_Click, frmMain sends "FrVcSplit:" or "FrVcSplit-S:" with pintPointedElementPos before any checks run. Only after that does it exit when the index is at or above MAX_ELEMENT, or when the current player time is not strictly inside that element's cut times. So a rejected split is still announced. I'll move the send below both guards and send j, so nothing leaves the machine unless the local split goes ahead. I'll also reject j < 1, because index 0 would read pstrCutTime(-1). The other option, adding a second copy of the checks in front of the send, would repeat the logic, so it isn't worth it.

The test test should press Split once with the player at in2, outside element 1, and then once at mid. It should count exactly one FrVcSplit:1 after the mark. WaitRs only waits for the first match, so the host helper needs a count function over the log. The test waits for the later VCTimeForVC message before counting. The host comment also needs updating, because frmStart now shows frmMain modelessly instead of as a dialog.